Several test classes each carry their own private copies of the same small helpers: one that creates a named object under a parent at a position with some components, and one that advances the engine a given number of frames. They have drifted apart. Some take a world position and some a local one, and they go by different names. I want a single shared version of each, used by all the test classes, so a scene is built and stepped the same way everywhere. No existing test should change what it checks or how many frames it runs.

In HelperJobTests there are two private static helpers at the bottom of the class. Place creates a GameObject with the given name, sets its parent, then sets transform.position (a world position), adds each type passed in the params Type array, and returns the object. Steps calls EngineHost.Step a given number of times. The patrol drone, accelerator, and sensor group tests build their scenes with Place inside the Play.OpenLevel callback and advance with Steps. HazardTests does the same job with a helper called Make. GatheringTests has its own Steps. MechanismTests has Node, which works like Place but sets localPosition instead of position.

The cause is that each test class grew its own copy. There is already a shared static class, Play, that every test uses for OpenLevel, Find, and single stepping. That is the natural home for these helpers. A common base class would be the other obvious route, but these test classes don't inherit from anything shared, and HazardTests already implements IDisposable. A static helper next to OpenLevel and Find fits the way the tests are written. So I am moving Place and Steps into Play as public statics with the same bodies, and deleting the copies. In this file that means every Place call becomes Play.Place and every Steps call becomes Play.Steps. The numbers, positions, and component lists stay exactly as they are, so each test builds the same scene and runs the same frame counts.

The one real difference is Node in MechanismTests, which takes a position relative to the parent. I don't want a second helper just for that. I'll keep Node as a thin wrapper that converts the local point to world space with parent.TransformPoint and passes it to the shared helper. When parent is null, local and world are the same, so it passes pos through unchanged. Because the shared helper sets the parent before the world position, the object ends up where the old localPosition assignment put it, including under a rotated or offset parent. The one case that would differ is a parent whose scale has a zero component, where the world-to-local conversion can't be inverted. I expect Node's parents aren't scaled that way at creation time, but the MechanismTests scenes still need a check to confirm it.

Make in HazardTests appears to take the same arguments and do the same thing as Place. Its callers switch to the shared helper directly, including the nested call that builds DamageArea under EmitPos. I still need to confirm that Make set a world position like Place does, and not a local one like Node. Otherwise, objects placed under a non-origin parent would move. Every nested call in HazardTests that I've checked uses Vector3.zero under a parent at the origin, but that should be confirmed rather than assumed. GatheringTests only needs its Steps calls redirected, and its local Steps copy removed.

Play now needs System available for the Type parameter, so its usings need a look. In this file, once the helpers are gone, the System import may be unused unless something else still needs it. That is worth checking before deciding whether to drop it. I'll document Place in Play with a short comment saying it places an object the way a level holds it: name, parent, world position, components.

The existing tests are the right check. The drone still stops at its last point, the grid still toggles the left and right rocks at the same step counts, and the sensors and target still switch as before. The MechanismTests that go through Node are the ones most likely to expose a wrong local-to-world conversion, so those matter most. If their positions or triggers move, the TransformPoint path is the first place to look.